Secure values in the key-value store can only be read through this class today. There is no way to create, change or delete one for a project and item type. We need that, and callers need to know when the operation does not fit the current state: the value should already exist but does not, or should be new but is already there. The file should also use the Microsoft.Data.SqlClient provider like the rest of the code.

Right now this class only offers GetSecureValue. It resolves a key from the parameters and reads the stored value, and it throws when the value cannot be obtained. Nothing writes to the key-value store, so callers that manage secrets have no way to set them. I am adding a write method with a single entry point. A null value means delete, a missing row means insert, and an existing row is updated. The caller passes expectSecretToExist, and the method returns false instead of throwing when the row's presence does not match. A create cannot silently overwrite, and an update cannot silently create.

I am using the EF context through PaContext.OperationWrapper with the core's connection string rather than hand-written SQL. Then the lookup by Type, ProjectId and Key, plus the insert or update, go through DbKeyValueStore. ProjectId is nullable, so I need to check that a null project id matches global rows in the generated query. The FirstOrDefault call probably needs System.Linq to be available, so the usings need a look. I am also switching the import to Microsoft.Data.SqlClient, which the other SQL code appears to be moving to. Tests should cover create when the row is absent, refusal when it already exists, update, delete, and the false return for each mismatch.